The sales order search view model builds its search watermark by casting a freshly created ShortcutRepositryAccess to ShortcutRepositry before calling GetKey. This cast is redundant noise and ties the caller to a concrete type. The watermark text should come out the same, just without the needless cast.

In the SalesOrderCommonSearchViewModel constructor, SearchWatermarkText is set to Resources.Search_by_ordernumber followed by the "search" shortcut key in brackets. The key comes from GetKey on a new ShortcutRepositryAccess, which is first cast to ShortcutRepositry. The same explicit-cast pattern appears across other view models: CustomerRepositryAccess cast to CustomerRepositry, IndentRepositryAccess to Indent, CustomerBuildHelperAccess to CustomerBuildHelper, SalesOrderRepoAccess to SalesOrderCommonAccess. I am removing these casts together so that callers go through the access type directly. I am not keeping the casts because they only add noise and couple callers to concrete types.

This only compiles if GetKey, with the same signature, can be called on ShortcutRepositryAccess itself, directly or through inheritance. I still need to check that. The string format here stays the same, so the watermark should read exactly as before. A test should build the view model with a known shortcut and check that the text is the base resource followed by that key in brackets.